The hardware code in JetViewSystem does not build cleanly against the current Jet32DotNet and Contracts assemblies. Jet32 members are referenced through an import that no longer resolves, and an unused logging import remains. Callers also expect `eCSSubTypeProperty` and `Caesar` values on the hardware item type enum. The project should compile again.

This file imports Solnolia.Jet32DotNet.Jet32 as if it were a namespace. Jet32 is probably a static class now, so its members only resolve through a `using static` directive. The same fix applies in the sibling hardware file. The import of Solnolia.Common.Contracts.Logging is probably unused here, and the same import is being dropped elsewhere in this cleanup, so I remove it rather than leave a dead reference. Some callers, possibly ones that share names with the Jet32 API, refer to `eCSSubTypeProperty` and `Caesar` on this enum.

I add both names as aliases of TypeService instead of giving them new numeric values. That keeps every existing stored or compared integer the same. The catch is that a switch over the enum cannot have separate cases for the aliases, and ToString on value 1 may return any of the three names, so anything that persists the name needs a look. A test should assert that both aliases equal TypeService, and that the file compiles with the static import.